In the mission setup code, the local variable holding the TakeoffTag lookup is called `gameObject`. That name shadows the component's inherited `gameObject` property and hides what the object is for. It should get a descriptive name in Level2_Mission05 and the sibling missions. This is readability only, and behaviour must stay exactly the same.

In Level2_Mission05.Awake, the code calls Level.FindGO(base.gameObject, "TakeoffTag") and stores the result in a local named `gameObject`. It then uses that local as the TakeOff step's TargetGO and reads its transform position and yaw for StartPosition and StartAngle. Because the local shares its name with the inherited MonoBehaviour property, the call has to say `base.gameObject` to reach the mission's own object. A reader can easily confuse the two. The same pattern recurs in other missions, where the tag is looked up under ARP1 or ARP2.

I'll rename the local to `takeoffTag` everywhere it is used in each Awake. I'm renaming rather than inlining repeated FindGO calls, because one lookup reused for the target, the position and the angle keeps the code cheap and clear. Every lookup argument and every assignment stays the same, so nothing in the scenes needs touching. There is no new logic to test. What is worth checking is that the missions still compile, and that the takeoff start position and heading still come from the tag as before.